The picture drawn from the output file comes out one pixel right and one pixel down from where it should be. The first file column should land on pixel column 0 and the first character on pixel row 0. That way the image fills the window from its top-left corner.

Right now the loop reads file lines 2 through width+1, and each line is one column. Each character y, counted from 1, is a row, and the pixel is drawn at SetPixel(x - 1, y). So line 2 lands on pixel column 1 and character 1 lands on pixel row 1. The whole image sits one pixel in from the top and left edges, and the last column and row fall one past width−1 and height−1. Both offsets come from the 1-based counting, line numbers starting at 2 and text positions starting at 1, which was never converted to the window's 0-based pixels. I'll subtract 2 from x and 1 from y in the SetPixel call. The loop bounds stay as they are, because they have to match the file layout and Text.GetSubText's 1-based indexing. I'll also fix the comments so they state the new mapping.

The test needs updating to match. Its expected black, red and blue move from (1,1), (2,1), (3,1) to (0,0), (1,0), (2,0). I'll also put a non-zero code in the last file line and check that it lands at (3,2), the far corner. That confirms the bottom-right end of the range maps correctly, not just the origin.